In the explosion trigger handlers, the check on whether every rigidbody should be affected is written in a roundabout way. It compares a local that is always true against the setting, which makes the intent hard to read. It should read as a direct test of affectAllRigidBodies, with the behaviour unchanged.

Right now OnTriggerEnter and OnTriggerStay each declare a local `affectAll` that is always true. They compare it against `affectAllRigidBodies` before calling `AddExplosionForce` on `other.rigidbody`. Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds noise. The comment in OnTriggerEnter even has to explain that the "hidden true constant" makes this a plain check. I'll test the field directly in both handlers, keep the null check on `other.rigidbody`, and drop the local and that explanatory comment. I'll keep the comment in OnTriggerStay about bodies being pushed again on every physics step, because it is still accurate.

Inverting the check or merging the two handlers is tempting, but that would alter behaviour, so I'll avoid it. The edge cases stay the same: with the flag false nothing is pushed, and colliders without a rigidbody are skipped. A test should pin down that force is applied only when the flag is set and a rigidbody is present, on both enter and stay.